Several app test classes each carry their own private copy of the same helpers: a `Menu()` accessor for the flyout's `MasterPageViewModel`, a `Resolve<T>` wrapper, and the same setup and teardown steps. Those helpers should live in one shared place so every test class uses the same code and the copies cannot drift apart.

In this test file, `Menu()` is a private static helper. It resolves `IMobileNavigator` from the IoC container, casts it to `FlyoutPage`, and returns the flyout's `BindingContext` as a `MasterPageViewModel`. The portal screens tests have an identical copy, and the parameters tests define their own `Resolve<T>`. The other test classes are being moved onto a shared `BrandDevice` helper, and I want this class to use the same helper so each of these exists only once.

`BrandDevice` probably exposes `Menu()` as a static member, so I can import it with `using static ObvaVex.Tests.App.BrandDevice` and delete the private copy. Existing calls to `Menu()` then compile unchanged and bind to the shared member. I still need to check that `BrandDevice.Menu` has the same signature and does the same cast. I should also check that no other static member of `BrandDevice` clashes with a name already used in this file, such as `WaitForPopup`. No new test is needed: the existing tests that drive the menu should pass exactly as before.